In the PA24 turn indicator form, the timers and their tick handlers have names that do not match what they do. The handler that reads simulator data on each cycle is named like a value-changed event. The timer that steps the autopilot lamp test sequence is named after touching the turn knob. The pointer and slip smoothing tick has a generic name. This makes the form hard to follow and maintain. The names should say what each timer does, and the instrument should behave exactly as it does now, with the existing tests still passing.

The form runs three timed jobs. One reads simulator data each cycle, and the tests drive it through Tick(), which calls the handler "Instrument_ValueChanged". One eases the turn pointer and slip ball toward their targets, driven as "timerTick". One steps the lamp test that starts when the autopilot comes on, reached as the "turnKnobTouchTimer" field and its "turnKnobTouchTimer_Tick" handler. None of these names describes its job. "Instrument_ValueChanged" reads like an event from a control, and "turnKnobTouchTimer" points to a knob interaction, not the lamp sequence. I want the names to read as data, position and lamp test timers: dataTimer, posTimer and lampTestTimer, each with its _Tick handler.

The tests reach handlers and fields through Drive.Handle and Drive.Field, which probably resolve members by name through reflection. So renaming members in the form breaks nothing at compile time. The tests would fail only at run time, when the lookup finds nothing. That means every string in this test file has to change together with the form. This covers Tick(), the autopilot helper that runs the lamp timer 10 times, the pointer and slip test, and the lamp sequence test, which also checks the timer's Enabled state by field name. I could leave the old member names in place as aliases so these strings keep working. I don't want that, because it keeps the misleading names alive and gives each handler two entry points. The form's designer wiring and any other caller of these handlers still need a look so nothing is left subscribed to a name that no longer exists.

This is meant to be a pure rename, so every assertion value stays the same. After one position tick the pointer is at 0.6. After five more it reaches 3, and slip is 0.5. Under P3D V4, slip settles at -7.9375. The lamp arrays go from all ones, to the third lamp off after two lamp ticks, to only the fourth lamp lit after five more, to all off after three more. At that point the lamp timer is disabled and instrument power reads 1.

The tests then pin down that the renamed handlers are the same routines as before. They must produce identical pointer movement, slip handling per simulator, lamp stepping order and timer stop. A missed rename should show up as a lookup failure rather than a wrong value.